Several coop tests are flaky. They clear the partner's received messages and then wait for a fresh message of some kind. But messages the host already sent and still sitting in the transport are not dropped by that clear. So a stale message can be taken as the new one. The card view test can also read an older Card message than the one it spawned. Tests should only react to messages produced after the reset point.

Right now the tests call p.Got.Clear() to reset a PartnerPeer. Got is only filled when Poll() drains the transport, and Has() and Last() call Poll() first. So anything already sent but not yet polled survives the clear and shows up on the next Has(). In the slot-screen test that could be a ScreenFrame from before the charms echo. In other tests it could be an EconomyDelta, SkeletonPiece or PhoneHistory that came before the action under test. The fix is a helper on PartnerPeer that polls first and then clears Got. Every call site that uses the old pattern, across the view, config, rules, economy and phone/sound tests, switches to it, so the reset really starts from an empty stream.

The card test has a related but different race. The old version waited for any Card message and then asserted that the newest one was card_03. An earlier card message could satisfy the wait. I make the wait itself require that the latest Card message reads "card_03". After that the test only skips past the name to check the foil level of 2. The tests should still pin down exactly the payloads they asserted before.